The convertor tests repeat the same steps in more than one place: store a convertor's output into a memory stream, then take the bytes. ConvertInDomain does this inline, and Output does it before decoding to text. I want those steps written once so the tests stay consistent and easier to maintain.

Output creates a MemoryStream, calls StoreTo on the convertor, and reads stream.ToArray() back through a StreamReader to get a string. ConvertInDomain does the same store-to-stream step by hand for a CsvConvertor, then passes the raw byte array to AppDomain.CurrentDomain.SetData under "output". The only difference between them is whether the bytes get decoded. I'll pull the shared part into a static Bytes(Convertor) helper that returns the array. Output then decodes Bytes(convertor), and ConvertInDomain hands Bytes(...) straight to SetData.

I'm keeping Output as a separate wrapper instead of folding decoding into every caller, so existing string-based assertions stay unchanged. ConvertInDomain has to stay raw bytes, probably because the data crosses a domain boundary and a byte array serializes easily. This is behaviour-preserving, so the existing tests are the check. No new test is needed beyond confirming they still pass.